Exporting test results to Excel breaks once a test has more than 26 properties. The header range, the column widths and the data range are all built by adding the column index to the letter 'A'. Past column Z this produces characters such as '[' instead of AA, AB and so on, so the range addresses are invalid and the export fails or writes to the wrong place. The export should handle any number of columns by naming them the way Excel does (Z, then AA, AB…), so that wide test property sets export the same way narrow ones do.

The export code turns column indices into letters in three places, and all three add an offset to a single character code. The header range takes the byte 65 + (testProperties.Count - 1) and decodes it with the ASCIIEncoding instance asCII. The column-width loop does the same with 65 + i. The data range adds columnNumber to the character code of firstCell[0]. All of these assume a single letter. Index 26 becomes '[' rather than "AA", and get_Range receives an address Excel cannot parse. The cause is the same everywhere, so I want one private helper that maps a zero-based index to Excel column letters, and all three sites should call it.

The helper uses the bijective base-26 scheme. I shift the index to one-based, then repeatedly take (n - 1) % 26 as the next letter from the right and set n to (n - 1) / 26. A plain base-26 conversion looks simpler but gets it wrong, because Excel has no zero digit: Z is followed by AA, not BA. The data-range site is a subtle case. It currently offsets from firstCell[0], while the helper always counts from 'A'. The two agree only if firstCell starts in column A. The comment's A8:D68 example suggests it does, but I still need to check what firstCell can hold before replacing that expression. The asCII local becomes unused and can probably go. I'll leave the odd letter + (i + 1) row reference in the width loop alone, since only the column part matters for ColumnWidth.

A test should pin down the boundaries: 0 gives "A", 25 gives "Z", 26 gives "AA", 51 gives "AZ", 52 gives "BA", 701 gives "ZZ" and 702 gives "AAA". Beyond that, an export with more than 26 properties should produce valid header and data ranges that end on the expected column. An export with a few properties should keep producing the same addresses as now, for example A8:C8 for three properties.